After a geometry optimisation finishes, is cancelled or fails, the run state must always be cleared: the Cancel button hidden, the running and cancelled flags reset, and the GUI re-enabled unless redisplay is inhibited. Today this reset is written out separately for the normal path and the failure path, so it is easy to miss one. A single guaranteed reset is wanted, so a failed or cancelled run cannot leave the window locked or affect the next run.

Right now the normal path resets the run state inside the try block, straight after the iteration loop and before the aborted and convergence reporting. The catch block repeats the reset behind an optimizationRunning check and then shows the error message. The finally block only calls RestoreCursor. Keeping two copies in step is fragile: any path that leaves the try without reaching the inline reset depends on the catch copy matching it. I am putting one reset in finally, guarded by optimizationRunning, next to RestoreCursor. The catch then only reports the error.

The guard matters because finally also runs when no optimisation started, and then the GUI should be left alone. One consequence is that the reset now runs after the aborted or convergence report and after the error message, so those appear while the Cancel button is still visible and the GUI is still disabled. I accept that. A test should check that an exception thrown mid-run still leaves the GUI enabled, with optimizationCanceled and optimizationRunning false. It should also check that a cancelled run does not carry its cancellation into the next one, and that the cursor is restored in every case.